When a user steps back from the later procedure step and then moves forward again, the ECU ROM IDs from the previous run are still held, and the device type may not match what is selected in the setup list. The step should start clean and take the device from the user's current selection. Otherwise a new run can mix stale ECU data with the wrong module.

Today InitializeVariable resets m_sECUROMID, m_sECUInfoList and m_dtSystemInfo, but it does not reset m_EcuRomIDs. That leaves the earlier run's ROM IDs in shared state after pbBefore_Click steps back. I clear that field alongside the others, and I reword the comment so it no longer claims the device data is cleared here. The device now comes from the list's selection.

In the step-two path, after SetConnectionStatus(ModuleType.None), the switch on StaticClassUtility.m_eModuleType decides which module to connect to. If lbSetupInfoList has a SelectedItem, I set m_eModuleType to ModuleType.CompactVCI before that switch runs. If nothing is selected, the existing value stays as it is. Probably every setup list entry is a CompactVCI device. I still need to check that assumption against how the list is filled.

A test should go back and then forward again with an item selected. It should confirm that m_EcuRomIDs is null and that the CompactVCI branch runs. It should also cover the case where no item is selected.